The house-building attribute check needs a test for floor counts that the reference data records as several overlapping house polygons. In the reference HOUSE layer, one building can appear as stacked polygons with the same footprint, each holding part of its floors, for example 3 floors labelled "1-3" and 2 floors labelled "4-5". With reference preprocessing on, these pieces should be merged and their floors added up. A building with CS 5 that matches such a pair should then give no fault. Without a test, a regression here would go unnoticed and produce false floor-count faults.

The check with id a1a3d2d425654a7fb721da7cfd8304c6 compares a CQNFWJZA field against a reference layer. The source and comparison mode come from an Excel configuration sheet named by district code. Here CS is compared to HOUSE.LOUCSM with check mode "1", the property source tag is "13", and the feature is not required to lie inside a CZZZA. The parameters include 预处理专题资料数据 and the names of the house layer, its floor field and its floor-info field. That suggests that turning on preprocessing makes the check run a topology step over HOUSE before matching. I expect that step to combine overlapping houses and sum their floors, but I still need to read that code to confirm how it treats wholly coincident polygons.

I am only adding a test. The fixture builds a reference gdb under a "reference" folder next to the checked gdb. It holds two identical 10×10 squares at the origin with LOUCSM 3 / LOUCXX "1-3" and LOUCSM 2 / LOUCXX "4-5". The checked gdb gets one CQNFWJZA square on the same footprint with CS 5 and PRCTAG "13", plus a larger CZZZA around it. The config workbook is written with NPOI, and the name mapping comes from the existing Mapping helper. Tolerances of 0.5 and 0.3 are ample, since the shapes match exactly.

The test asserts that the fault list is empty. That pins down two things. Both overlapping houses must be credited to the same building, and their floors must be summed to 5, not taken from one piece (3 or 2) or left as two separate matches. Exactly identical overlap is the hardest case, because a naive overlap-area split could count each piece twice or drop one. A comment in the test records that the expected 5 comes from 3 + 2.